Assigning the plugin's WebData property programmatically raises WebDataChanged, as though the user had edited something. Hosts that listen for that event see spurious change notifications on load. Loading WebData should be silent, and only real user edits to the checked lists should raise the event.

Today WebDataValueChanged forwards every value-changed notification from the checked lists straight to WebDataChanged. When the WebData setter fills clstType, clstMaterial and the other lists, each one fires its change handler, so the host receives change events for data it supplied itself. The setter appears to already raise a _UpdatingWebData flag while it fills the lists. I still need to confirm that it is set before the lists are touched and cleared afterwards, even if parsing throws. The simplest fix is to check that flag inside WebDataValueChanged and skip raising the event while it is true. That keeps the lists' own handlers in place rather than detaching and reattaching them.

The test should subscribe to WebDataChanged before WebData is assigned. It then checks that one later edit, setting clstGender to "Women, Men", yields exactly one change. A count of one proves that loading raised nothing and that the user edit still gets through.